In Item mode, when a race quest condition was completed and removed but the others stayed, the next race's setup gives later item conditions the wrong item. For example, the fog condition stops counting fog use. Each condition should always track its own item.

Right now RaceQuestManager.Init walks condition ids 2..12 and pairs each with a base id starting at 63. The counter only advances when a container is actually created. That is fine on a fresh start. After a race, though, some conditions were sent and removed while others survived. The survivors are skipped without advancing the counter, so every recreated condition after a skipped one takes an earlier base id. ItemRaceUseFog then ends up listening for the wrong item. The comment even describes this shift as if it were intended, but the pairing is meant to be fixed by position. So I'll advance the counter on every iteration whether or not a container is created, and drop that comment.

I'd rather not build a lookup table. Incrementing per index keeps the "id i pairs with 63 + (i − 2)" rule with the least change. The second pass that marks ItemMatch is unaffected. For the test, I init once and remove ItemRaceUseFog to mimic a sent condition. Then I init again, fire the listener with BaseId.Fog, and assert SuccessNum is 1. Clearing the condition manager before and after, and resetting the listener manager after, keeps the test isolated.